The preview test in StampBackupPreviewTests builds and posts its own eledger-queue request inline. That duplicates what the shared queue-posting test helper does, and the two can drift apart. The test should post through the shared helper, which today cannot take the partial day range the test needs.

In StampBackupPreviewTests the test writes a CSV and then posts an anonymous object to "/api/eledger-queues" itself. The object carries the account, branch, source type, year 2024, period, counter, path, token and a begin/end date built from fromDay and toDay. The test then asserts Accepted. ELedgerQueueTests.PostQueue already sends almost the same body, but it fixes BeginEnteredDate to day 1 and EndEnteredDate to the last day of the month. That fixed range is probably why this test built its own request.

I'll add fromDay (default 1) and toDay (nullable int) to PostQueue. A null toDay keeps the month-end computation, so existing callers get the same dates as before. Then the test calls _queues.PostQueue(path, period, firstCounter - 1, fromDay: fromDay, toDay: toDay). I still need to check that PostQueue asserts Accepted itself, since the test's own assertion goes away. After the change, the journals and ledgers division waits should still pass, with the same counts as before.